The UI tests each carry their own copies of the same helpers: resolving services, clicking a named button, polling until a condition holds, waiting for a dialog and reading an alert. RemoteUpdateTests borrows its waiting from StandInServer and raises click events by hand. The copies differ in timeout, in whether they pump the UI thread and in how they fail. I want one shared set of test helpers so that every test waits and clicks the same way. The remote update test should read like the others.

Today the remote update test waits through StandInServer.Until, both for the RemoteUpdateDialog to show up and for the start button and result text. It clicks StartButton and OkButton by raising a RoutedEventArgs with Button.ClickEvent directly, so it needs Avalonia.Interactivity. Elsewhere, CardUi has its own Until with a 10-second Stopwatch loop, and LoadoutsFixture polls 1000 times at 10 ms and throws TimeoutException. UnitToolsTests keeps private Get and Click helpers. That is three waiting styles with different limits and failure messages. Only some of them run dispatcher jobs between checks.

I'm putting the helpers on TestApp, which already sets up the test application. It gets a generic Until that returns the first non-null value from a probe, with a bool overload on top. It gets Click, Get, and an Alert that takes the owner window. Until asserts against a 30-second deadline, sleeps 10 ms, and calls Dispatcher.UIThread.RunJobs when it is on the UI thread. It runs jobs once more before returning, so layout and bindings have settled when the test reads text. The value-returning form lets dialog lookups collapse to one line and replace CardUi.Dialog and LoadoutsFixture.DialogAsync. I'm choosing TestApp over CardUi because StandInServer, CardUi and the fixture would all otherwise depend on each other.

In this file the change is small. The dialog, button-enabled and result-visible waits go through TestApp.Until. The two clicks use TestApp.Click(dialog, name), and the Interactivity using goes away. The other test files take `using static TestApp` and drop their copies. StandInServer.Until probably still has other callers, which need a check before it is removed. The test should still pin the firmware and remote status texts, the "Done." and V3.07.02 result, remote.Started, and that the coordinator's run completes after OK.